Two spots in the hardware code are hard to read because of one-letter local names. In the loop that turns each advanced wizard step into a "parameter, value" line, the step's value is held in a variable called `q`. In the routine that decodes min and max from the `ui` bytes, the selector values are called `t` and `y`. Anyone reading or reviewing these routines has to work out what each letter means. Please give these locals descriptive names so the code explains itself. Behaviour, output text and exception messages must stay exactly the same.

The parameter-string routine walks `this.Wizard.AdvancedSteps`, calls `Get()` on each step and keeps the result in a `Point` named `q`. It checks the runtime type against `IntPoint`, `EnumPoint`, `FloatPoint`, `BoolPoint` and `BoolArrayPoint` and appends "parameter, value" to `parStr`. Bools become 1 or 0, and the bool array becomes element 1 of `packetBoolArrayWrite(..., 13)`. Any other type throws. Further down, the decoder shifts `ui[3]` right by 4 into `t`, which maps to a min of 1, 2, 5 or 10. It shifts `ui[4]` right by 6 into `y`, which maps to a max of .1, 1 or 10. Nothing here is broken. The problem is that `q`, `t` and `y` tell the reader nothing, so they lean on the nearby comments to follow the logic.

I'll rename `q` to `point`, which matches its `Point` type and role, and rename `t` and `y` to `minSelector` and `maxSelector`, since each only picks which constant goes into `min` or `max`. The existing comments already say these bits select min and max, so the names match the wording. I'm choosing local renames over a bigger restructure. Turning the type chain into a switch on type, or the selector ladders into lookup tables, would tidy things further, but it would mix behaviour-risky edits into a readability change. Keeping the control flow identical keeps the diff easy to check.

The main risk is a missed usage. The `q` name appears in every branch: the type test, the cast, `Parameter` in the appended line, and the exception message. Every occurrence has to change together, or the code won't compile, or worse, it will point at some other `q` in scope. I also need to make sure `point` doesn't shadow or clash with any other identifier in that method. The same goes for `minSelector` and `maxSelector` in the decoding method. The exception text still calls `this.Wizard.AdvancedSteps[i].Get().GetType()` for its type part, so that call stays as is and the message keeps the same content. The `value` locals in the bool branches are unaffected.

No callers need to change, because these are locals with no effect on signatures. I'll still search the file for any leftover `q`, `t` or `y` inside these two methods to confirm the rename is complete.

A test for this change should pin down that output is unchanged. Building the parameter string from steps of each supported point type should give the same lines as before: 1 or 0 for bools, the packed byte for a bool array, and the exception for an unknown type. For the decoder, feeding high nibbles of `ui[3]` of 0, 1, 2 and something higher should yield min of 1, 2, 5 and 10. Top bits of `ui[4]` of 0, 1, 2 and 3 should yield max of .1, 1, 10 and 10.